The text-format wrappers (text ranges, fonts, fills, paragraph formats, bullets, tab stops) are tied to PowerPoint's shared services, so other Office hosts cannot reuse them. Move them into the common Office layer, and make sure PowerPoint's text frame still releases the native objects it owns when disposed.

Today `ParagraphFormat2` lives in the PowerPoint namespace and takes an `ISharedServices` only to reach the dispatcher guard and COM release. I want it in `Dratanor.Office`, taking `IComRelease` and `IDispatcherGuard` directly, with the contracts (paragraph format, text range, font, fill) as Office interfaces that extend `IDisposable`. Some supporting types now live in `Dratanor.Office.Augmentation`. So `TextFrame2` and its PowerPoint neighbours need that import to keep compiling. Which types they actually use from it still needs a look.

`TextFrame2` lazily builds and caches its column and text range, and disposes them with itself. I am not sure `ITextFrame2` still promises `IDisposable` once the interfaces are reshuffled. So I declare `IDisposable` on the class itself so disposal stays part of its contract. Tests should pin down three things: disposing a frame disposes its cached text range, a frame whose text range was never touched disposes cleanly, and a wrong-thread dispose still throws from the dispatcher check.